The full-screen navigation map does not work as a map. When it opens from the pause menu, the minimap camera keeps its small close-up view. The nearest fuel pump and nearest yard choices do not show, and none of the big map's buttons do anything. Closing it also leaves the icons at their enlarged size. The map should open as a real overview, its buttons should work, and closing it should put the minimap back to normal.

Right now ShowFullScreenNavigation only activates myLargeNavigationWindow, caches the player's driver transform and enlarges the icons with ApplyIconsSettings(true). OpenBigScreenMap is just a pass-through to it. HideFullScreenNavigation only deactivates the window, so the icons stay large after closing. The camera never switches between its minimap and big-map settings, and nothing wires the big map's buttons to their handlers. I'll call miniMapCameraScript.ChangeCamSettings(true) on open and (false) on close. Opening also re-enables the nearest fuel pump and nearest yard buttons, because something elsewhere probably hides them once a route is chosen. Closing restores the small icons. That keeps the close path as a mirror of the open path.

In Start I'll hook the close, clear route, nearest fuel pump, nearest yard and recalculate buttons to their existing methods. That keeps the wiring in code rather than relying on inspector events. I'll drop the redundant OpenBigScreenMap and point PauseMenu at ShowFullScreenNavigation directly. A test should open and close the map and check the camera settings, the icon sizes and the two nearest buttons. It should also press each button once and confirm its handler runs.